The door scripts that look up a destination area in `MediumAreas` each name the loop variable differently (`i`, `n`, `da`, `x`), so the same search reads as a different idiom in every file. Give the variable a descriptive, consistent name so these lookups are easy to read and compare, with behaviour unchanged.

In `ObjAlexandrasRoomDoorScript`, the code walks `areaContainerScript.MediumAreas` with a variable named `i` and assigns `areaUpperDeck` whenever the name equals "areaUpperDeck". There is no break, so the last match wins. If nothing matches, `areaUpperDeck` keeps whatever value it had before the loop. `i` reads like an integer index, which is misleading for a `GameObject`. I am renaming it to `area` here and in the sibling lookups in `ObjGardenOutScript` and `ObjBridgeOutScript`. `ObjBunkerExitScript` is the exception: it already has an outer variable called `area`, so its loop variable becomes `mediumArea` to avoid a conflict.

I am not pulling the loop into a shared helper or changing it to stop at the first match. That would alter last-match semantics and widen the change beyond readability. Because this is a pure rename, no new test is needed. Existing behaviour, including last-match selection and the no-match case, should stay identical, and a compile plus a check of the door transition is enough.